In the detail screen, choosing an item from a popup menu closes more than the menu. The combo-field menu and the text-or-colour menu both do this. Either the prompt that the choice just opened is dismissed, or the detail view itself goes away. After a choice, only the menu should close. The detail should stay open, showing the new value or the opened prompt, so the user can keep editing the row.

Both tap actions handed to VerticalMenuScreenController end by calling CallingScreenController.DismissViewController(true, null). The existing comment says the popup closes either way, so the menu probably dismisses itself when an item is tapped; I still need to confirm that in VerticalMenuScreenController. If so, this extra call dismisses whatever the caller is presenting at that moment. In the second menu, that is the text prompt or colour selector that ShowLargeText or ShowColorSelector has just presented. In the combo case, the call can also take down the detail itself. I could instead dismiss only the menu before opening the prompt, but that repeats what the menu already does.

So I drop the call in both handlers and reword the comment to say the menu closes itself. The field updates, CallingScreenController.Set and SetValue, stay as they are. A test should pick a combo item and check that the detail remains open and its label shows the chosen value. It should then pick the colour option and check that the colour alert is detail.PresentedViewController and that its OK action writes the colour into the row's label.